Converting a DataTable into organisation models fails when a row's N_STANDBY1 column is null or empty. The whole conversion throws instead of producing the list. Empty values in that column should simply be skipped, as already happens for the other numeric columns. That way, records with a blank N_STANDBY1 still load.

Inside the row loop, the conversion copies each column of dt.Rows[n] onto the model. Most string columns, such as N_BEIZHU, JGSY_STATES and N_STANDBY2–4, go through ToString() and cannot fail. N_STANDBY1 is different: it goes straight into int.Parse(...ToString()). A DBNull becomes an empty string under ToString(), so int.Parse throws. That aborts the whole conversion because of a single blank cell. The numeric columns earlier in the loop guard with an empty-string check before parsing, so I'm following that same pattern rather than switching to int.TryParse. That keeps the loop consistent.

When the value is empty, N_STANDBY1 is left at whatever the model holds by default. Whether that field is nullable still needs a look. A non-numeric, non-empty value still throws, as it does for the sibling columns. A test should convert a table where N_STANDBY1 is DBNull or "" and check that the row is returned with the field unset. It should also check that a numeric value still parses correctly.